The ChartMath helper that visual elements use for clipping, point conversion, region offsets and edge drawing exposes short, meaningless method names such as auv, auu, rt, sy, sw, rw, ss, qj and re. Anyone reading the frame, scroll or list element code cannot tell what a call does without jumping into ChartMath each time, which makes reviews slow and drag, clip and redraw bugs hard to trace. These methods should have descriptive names at every call site in the project. Rendering, hit-testing and drag behaviour must stay exactly as they are.

Today this element's code calls into this.Data.GlobalData.ChartMath through names that carry no meaning. The drag-size computation passes the pointer offsets through auv and auu, subtracts the drag origin fyz.vf and fyz.vg, and then calls rt on the clip rectangle. The event handlers turn the event point from ddm into p2 with sy before testing it against the frame rectangle with Cj. Surrounding rectangles come from sw, the draw context for the translation comes from rw, the translation or fzb.gge goes back through ss, edges are painted with qj after DrawRegion succeeds, and region rectangles are built with RegionToRect over re of the bounds. Nothing is wrong in the logic. The trouble is that every one of these lines has to be decoded by hand.

The plan is a pure rename, carried out at the definition and at every caller together. auv becomes ForwardIndex, auu becomes ForwardCount, rt becomes DrawElementHandle, sy becomes ResolveVisuHandle, sw becomes CloneBounds, rw becomes GetDrawContext, ss becomes CloneSummary, qj becomes DrawRegionEdges and re becomes GetRegionOffset. The text-drawing call rz in the menu element becomes DrawCharText. Arguments, argument order, return types and the casts around them stay the same, so each call site changes only in the identifier.

I considered adding the new names as thin wrappers and keeping the old ones for a while. I am not doing that. Two names for one method would leave the codebase half-readable. More importantly, removing the old names makes the compiler report every caller I miss, and callers exist in several element files: the win-controls list, the scroll-region setup and the menu element, probably among others. I am also leaving sx, bzf, bzi, bzh and the qe field as they are for now. I would rather rename only the methods whose role I am confident about than guess at the rest. A later pass can handle those.

There are a few points to be careful about. DrawElementHandle is used in two ways. Here it is called as a plain statement after the size is computed, and elsewhere its bool result sets reduce, isClipped or scrHandEvent. Both uses must keep working with an identical signature. CloneBounds and GetRegionOffset return values that are assigned or passed straight on, so their return types must not drift. Two comments still name the old methods. The drag-size comment speaks of "when rt has reduced the clip", and the scroll-region comment mentions "the unit conversions auv and auu". Both are worth a look so they do not point at names that no longer exist. Any lookup by string name, such as reflection or serialized bindings, also still needs a check, because the compiler will not catch those.

Beyond this file, every other element that touches ChartMath has to move to the new names in the same change, or the build breaks. That is exactly what I want, because it proves the rename is complete. I will search for leftover textual references to the old names once the build is clean.

The build itself confirms the mechanical part. Tests should pin down that behaviour is unchanged. A frame drag should still yield the same size.X and size.Y for a given pointer offset and origin. A pointer-down inside the frame should still start a drag and one outside should not, which exercises ResolveVisuHandle and Cj. Redraw with a reduced clip should still set the reduce flag and produce the same derived rectangle. Edge and text painting in the menu element should still happen under the same DrawRegion condition.